Achievement progress saved by an earlier launch does not come back on the next start. A fresh launch should load the saved progress and report it unchanged to the signed-in games service. Otherwise players who restart the game lose credit for partial achievements.

During initialization, Social calls Load() just before it sets m_loginState to LoginState.Initial and m_initialized to true. The saved social prefs, such as a per-achievement percentage under "achievement", therefore don't reliably make it into the state that is reported later. A probable cause is that the public Load path does more than read the data, or is gated on being initialized, and that gate isn't satisfied at this point in startup. Calling LoadInternal() instead reads the stored data directly. I'd rather do that than reorder the initialization flags, because moving m_initialized earlier could let other calls run against a half-set-up object. I still need to check that LoadInternal handles a missing or empty prefs entry the way Load did.

The test should start from a new install and write "prefs.social" into the prefs file with ach_kill_100 at 40. After running ten frames, it should assert that the output contains "SubmitAchievement: id=ach_kill_100 percent=40". That checks the saved value is submitted as-is, not reset or rescaled.